Rebuilding the market price cache is not safe when several threads are involved. If one thread rebuilds the table while another is clearing or updating prices, the shared cache can be half-built or replaced mid-update, and prices can be lost. The rebuild should happen as one step that other cache operations cannot interleave with.

Right now GetAdvancingTable calls ClearAdvancingTable, assigns a fresh DataTable to the static dtAdvancingCache, adds the DFCCode and MarketPrice columns, and sets DFCCode as primary key, all with no synchronization. Another thread touching dtAdvancingCache during that window can see a table without columns or a primary key. A price written in that window may also land in the old table that is about to be discarded. Two concurrent rebuilds can also interleave, and each caller may get back a different table. The class already has a lockObject, so I take that same lock around the whole rebuild, including the return. Using the existing lock, rather than a new one, means the rebuild serializes with whatever else in the class probably guards the cache with it. That still needs a check.

If ClearAdvancingTable itself locks lockObject, calling it from inside the lock is fine, because C# monitors are reentrant on the same thread. Callers that keep the old table still stop getting updates, as the comment says, which is intended. A test should call GetAdvancingTable from several threads alongside price updates and clears. It should assert there are no exceptions and that dtAdvancingCache always has both columns and the DFCCode primary key.